The touch-input code in the T_JoyStickControllerMove class uses names that say nothing about their purpose. The swipe handler is called processATouchPerFingerCodeNumber, the flag that records whether the first finger has swiped is moved3, and the timer that measures how long a finger has been down is tapTimerIncrement. Anyone reading the tap and aim checks has to trace each name back to find its meaning. This is a rename only. The class should read the same way as the main joystick controller, which is being renamed in the same way, and no touch behaviour should change.

Right now Update loops over Input.touches and hands each touch and its fingerId to processATouchPerFingerCodeNumber. That method runs the swipe scheme. The first finger steers by dragging. A second finger held still past sensitivity aims stationary fire, but only after moved3 has been set and while moved2 is false. A short tap fires. moved3 becomes true in the same branch that sets moved and turns on touchAreaM and touchButtonM, and it is cleared when a touch ends on the first-finger path. tapTimerIncrement is not an increment. Update adds Time.deltaTime to it while a finger is down and resets it to zero otherwise, and the ended-phase tap checks compare it against 0.2f.

The code works. The trouble is that the names don't match what the code does. The main JoyStickControllerMove is getting the same cleanup: processSwipeTouch and processTwinStickTouch for its two modes, firstFingerSwiped for moved3, and savedSensitivity for inisens. This class only has the swipe path, so its handler becomes processSwipeTouch, moved3 becomes firstFingerSwiped, and tapTimerIncrement becomes tapTimer. Matching the names to the main controller lets someone compare the two files line by line.

I'm keeping the scope narrow. There are other unclear names, like moved2, timer2 and the numbered StationaryShooting fields. The lopsided end-phase conditions (n == firstTouchID || n != secondTouchID) also look questionable. Cleaning those up or reasoning about them would grow the change and invite behaviour changes, so they stay exactly as they are. I'm not touching the conditions, the 0.2f threshold or the sentinel value 20 for secondTouchID.

Every reference has to change together. firstFingerSwiped appears in its declaration and initialiser, the timer2 aiming guard, the reset on touch end, and the set inside the swipe branch. tapTimer appears in the accumulate and reset in Update and in both tap-fire checks. processSwipeTouch appears at the call site and the declaration. Because the fields and the method are private, nothing outside the class can depend on them. I still need to check that no scene event or SendMessage-style call finds processATouchPerFingerCodeNumber by its name as a string, since the compiler wouldn't catch that. Unity serializes tapTimer if it is public, and that field is part of this change, so its declaration needs to be checked to be sure no saved inspector value is lost.

There's no logic to unit test. The checks are that the project compiles and that play behaves the same as before. A quick tap under 0.2 seconds with no movement fires. A second finger can aim only after the first finger has swiped. Lifting the first finger clears that state again.